Setting a fragility's data quality, data relevance, documentation or rationality through its string form does not behave like setting the rating directly. Whatever side effects the typed rating properties carry are skipped. Both ways of setting a rating should produce the same state.

The four string properties, DataQualityString, DataRelevanceString, DocumentationString and RationalityString, convert the incoming text with GetEnumFromString and write the result straight into the backing fields _dataQuality, _dataRelevance, _documentation and _rationality. Their getters read those fields through GetRatingString. There are also public enum properties named DataQuality, DataRelevance, Documentation and Rationality. Their setters probably do more than store the value, for example raise a change notification or update something derived. A string-based assignment bypasses all of that, so callers such as UI bindings or deserialization leave the object inconsistent.

The fix is to have each string setter assign through the matching enum property instead of the field. That way there is one path for the logic and no duplicate side effects inside the string setters. The getters can keep reading the fields. I still need to check what each enum setter actually does, and whether it re-raises for the string property, to avoid loops. A test should set each string property and confirm it has the same effect as setting the typed property.